When the catalog is read for restore, the list comes back with far too many entries. It includes items that are not flagged for restore and also picks up temporary files under C:\Temp\p@. On SQL Server databases the catalog read fails outright. The restore list should hold only flagged entries outside that temp area, and it should work on both database types.

The catalog query joins its two conditions with Or. That returns every row flagged with Restore = -1 and also every row whose Filename is not in the C:\Temp\p@ area. The intent is clearly the intersection: rows flagged for restore that are not temp files. So the operator has to be And. In the Manager.DBType == 1 branch, the SqlConnection is built with no connection string and is never opened. ExecuteReader on a closed connection throws, so the SQL Server path cannot work. I'll pass _ConnString to the constructor and open the connection after building the SqlCommand, before the reader runs. That matches how the other branch likely behaves, though I should confirm what _ConnString holds there.

Further down, two blocks fill dsVMs through a data adapter, one for OleDb and one for Sql, on myConn. Neither closes the connection afterward. I'll close it right after Fill inside the try. That doesn't cover the exception path, so I should still look at whether the catch or a finally handles it. A test should show that unflagged rows and C:\Temp\p@ rows are excluded, and that the SQL Server branch returns data without throwing.